When a page has a CropBox that does not start at zero, HTML output puts content in the wrong place horizontally. The left offset pushes it further right instead of aligning it with the visible area. Positions should be relative to the cropped page's visible origin.

At present, after the page matrix is flipped (scaled by -1 in y and translated by the page height), a page with a CropBox gets one more translation by pageRect.Left and pageRect.Bottom. The comment says both are "added back". Only the bottom should be added back, because the y axis is flipped: a content coordinate at the box's bottom edge lands at the page height minus that bottom after the flip, so adding pageRect.Bottom brings it to the page height. The x axis is not flipped. The box's left edge therefore has to be subtracted, so that content at pageRect.Left maps to zero. Adding it doubles the shift instead of cancelling it. So the x term gets negated, and the comment is corrected to explain why the two signs differ. The matching HTML writer in the other library version gets the same sign fix.

Flipping the y sign as well would be wrong, and so would replacing the whole translation. The bottom handling already works with the flip. baseMatrix stays untouched, and the change only applies when CropBox is non-null. A test should use a CropBox with non-zero left and bottom. It should check that a point at the crop's lower-left corner lands at x 0, with y at the bottom of the page rect's height. It should also check that pages without a CropBox come out unchanged.